Wrapped text in text shapes renders badly. When a long string is broken into lines, the pieces are joined with no line break, so the wrapped lines run together. Vertical centring on the origin point also behaves differently depending on the output. The GDI renderer centres text vertically only when the horizontal alignment is Center. The rotated WPF path ignores the adjusted destination point. SVG export never centres vertically at all. I want wrapped text to show as separate lines, and vertically centred text to sit in the same place in every output and at every alignment and rotation.

In the wrapping routine, each chunk between `from` and `breakpos` is trimmed and appended to `wtext` with nothing between chunks. Every break point is therefore lost, and the result is one long line with words fused at the seams. The fix is to end each non-final chunk with `Environment.NewLine`. The last chunk goes through the else branch and stays without a trailing break. That creates a new issue: on Windows the newline is "\r\n". `Cleanse` only turns '\n' into spaces, so if text that already holds inserted breaks is cleansed and rewrapped, stray '\r' characters survive. `Cleanse` should replace '\r' as well as '\n' with a space. Its existing pass that collapses excess breakable characters should then tidy up the doubled spaces, though I want to confirm that space is among `savchrBreakable` keys.

For vertical centring in the GDI path, the shift of `lvioP.Y` by half of `ioFormattedText.Height` sits inside the `TextAlignment.Center` case of the switch. Left- and right-aligned text with `iePointOrigenVerticalAlignment == VerticalAlignment.Center` is never shifted. Vertical and horizontal alignment are independent, so I'll move that adjustment before the switch and leave the switch to set only `lvioSF.Alignment`. That is simpler than copying the block into each case.

In the rotated WPF branch, the transform is centred on `lvioPDest0`, but the text is drawn at `ioPointOrigen`. When the destination point differs from the raw origin, probably because of alignment offsets, the text rotates about one point and is drawn from another. Drawing at `lvioPDest0` keeps the two consistent. The non-rotated branch is outside this change, but I should check that it also uses the adjusted point.

SVG export writes `y` as `ioPointOrigen.Y + ivvalSize`, a baseline offset. I'll subtract half the formatted text height when vertical alignment is Center, matching the GDI rule. This assumes `ioFormattedText` is built by the time XML is written; that needs a check, since a null there would throw.

Tests should cover several cases. Wrapping a long string should give lines separated by newlines, with no trailing newline. Cleansing input with "\r\n" should leave no control characters. For centred vertical alignment, the GDI y offset should match for Left, Center and Right. The SVG `y` should equal origin plus size minus half the height. Rotated rendering should place text at the rotation centre.